When a player on a fresh device opens the Pancakes mini-game before any task series is active, the game breaks instead of starting a round. It should start normally, show no task progress cloud, and still record Pancakes as the last opened mini-game.

Right now GetCurrentMinigameTask reads GetTasksSeriesActive().ActiveTask straight off GameTaskController. On a new device there is probably no active series yet, so that call returns null and dereferencing ActiveTask throws. The method's contract already says it returns null when the active task is not a MINI_GAME task for this game type. So the natural fix is to treat a missing series the same way, with a null guard on the series, rather than making GameTaskController invent an empty series or wrapping callers in try/catch. Callers already handle a null task, and I expect the task cloud to stay hidden on that path, though the hiding code still needs a look.

I also extend the comment to cover the no-series case. The test pins this down. It creates a new device, plays "MiniGame_Pancakes" and runs until the TimerController is active, within the 5f limit. It then asserts that GUIMiniGame/MenuCommon/TaskCloud/ProgressCloud is not found and that InsideDataController.Instance.LastOpenMinigame equals Pancakes, so the normal entry bookkeeping still happens.